The level-management script and the main-menu button script are cluttered with redundant casts on literal values, such as an int field initialised to a literal zero cast to int, or an AudioClip or string set to null cast to its own type. Their switch statements also copy the switched value into a throwaway local first. This noise makes the classes harder to read and review. We want them tidied into ordinary, idiomatic C# that is easier to maintain, with no change at all to gameplay, scoring, timing, sounds or button behaviour.

Right now PLevels initialises many of its fields with an explicit cast. Examples are levelsTiming and currentLevel set to a zero cast to int, timeOut, correctAnswer and dockCorrectSnd set to a null cast to AudioClip, and lvlStarTime set to a zero cast to float. The same casts appear inside method bodies. The wrong-answer path clamps the score with Mathf.Max(lvlsScore[currentLevel], (int)0). The save coroutine yields WaitForSeconds with a float-cast zero. GetTargetedScoreForLevel declares its loop counter as a zero cast to int. SetTimerPos copies pos into a local _switch2 only to switch on it. Play_Buttons_Main has the same patterns in its null-cast fields, the float cast on the PlayOneShot volume, and the _switch3 copy of name.

None of these casts or temporaries do anything. A literal 0 already fits int, float and the float parameter of WaitForSeconds through implicit conversion. Null converts to any reference type. Switching on pos or name directly is equivalent to switching on a local copy of it. The fix is to drop the casts and the temporaries. I'm keeping every value, type and switch case as it is. I'm also not restructuring the surrounding logic, such as the repeated GetComponent calls or the Boo RuntimeServices string concatenation, since that would go beyond a pure readability pass.

The main thing to watch is overload resolution. Mathf.Max has int and float overloads, and with lvlsScore[currentLevel] being int, a bare 0 still picks the int overload. So the floor-at-zero behaviour for a wrong answer is unchanged. PlayOneShot(tap, 2) still resolves to the clip-plus-volume overload, with 2 becoming 2f. WaitForSeconds(0) takes a float, so it still waits zero seconds. For the lvlStarTime field, a plain 0 becomes 0f. The existing comments describe behaviour that does not change, so they stay as they are.

Behaviour should stay byte-for-byte identical, so the check is mostly regression. The scripts should compile without warnings. A wrong answer should still reduce the score by lvlScoreInc minus two and floor it at zero. Scores should still save under the scene name, and each timer position string and each button name should still reach its case. Any other scripts in the project with the same cast patterns probably deserve the same pass, but they still need a look.